The generated wrapper classes no longer build against the interop library we now use. Every call to `IL2CPP.il2cpp_runtime_invoke` passes the exception slot by `ref`, but the library expects it as an `out` argument. The compiler rejects every such call, including the `IsRunning`, `Refresh` and `Apply` wrappers on `InputActionWrapper.InputBehaviorBridge`. Until this is fixed, nothing that depends on these bindings can be built. The wrappers need to compile again and behave as before: each still calls the native method, and a native exception still becomes a managed exception.

Each wrapper in `InputBehaviorBridge` declares a local `System.IntPtr exc`, sets it to `default`, and passes a null `void**` argument array, since these methods take no parameters. It then calls `il2cpp_runtime_invoke` with `ref exc`. Right after the call, `Il2CppException.RaiseExceptionIfNecessary(exc)` rethrows anything the native side reported. `IsRunning` also keeps the returned pointer. The only problem is the modifier on the last argument: C# does not let `ref` and `out` stand in for each other at a call site, so the mismatch is a hard compile error.

The fix is to pass `out exc` instead of `ref exc` and leave everything else as it is. I could write a small helper around the invoke, or pass the pointer some other way, but that would change dozens of near-identical generated bodies for no gain. The one-word change keeps each wrapper readable and matches the library's contract. The existing `exc = default` initialisation becomes unnecessary with `out`, because the callee must assign the value, but it does no harm. The exception check stays directly after the call, so the rethrow happens before any result is read.

The same edit is needed in every other wrapper file that calls the invoke: the `GlobalState` and `PositionData` members, `ControllerMap.ActionElementMapEnumerator2`, `ElementBinding`, `CompoundElement`, and probably more. `ActionElementMapEnumerator2` also uses a primary constructor, which this build seems not to accept. It probably needs an explicit constructor that forwards to `base(pointer)`, plus a `using System;` so `IntPtr` resolves. A test should first confirm that the project compiles. It should then check that a native method which throws still surfaces as a managed exception, and that `IsRunning` still returns the boolean it got from the native side.